Two things crash the builder. Drag-removing blocks over an area where some cells have nothing underneath throws an error partway through. Loading a saved map, local or online, that has more blocks than the current block limit also throws, and the game is left stuck in the pause menu. Removing over empty cells should simply skip them. An oversized map should load only up to the block limit, leaving the game unpaused and playable.

In the drag-removal loop, each cell casts a ray downward from one unit above and then checks `rayHit.distance<1` without looking at what `Physics.Raycast` returned. When the ray hits nothing, `rayHit` stays default. Its distance is 0, so the check passes, and `rayHit.transform.parent` is dereferenced on a null transform. I'll make the check depend on the raycast's return value, so a miss skips the cell entirely. I could test `rayHit.transform` for null instead, but the return value states the intent directly and is the normal way to use the API.

In both map-loading paths, `get_count` is read straight from the file and used to fill `block_array[i - 2]`. That array is probably sized by `maxCounter`, the block limit, so a longer map runs past its end. I'll clamp `get_count` to `maxCounter`. The map then loads its first blocks up to the limit, which matches how building already stops at the limit. Rejecting the map outright would be less useful. Other code that walks `block_array` up to `get_count` should then stay in range, though I still need to check it.

Tests should load a local map with more blocks than a small `block_limit` allows. They should assert that the limit's number of blocks exists, that `get_count` equals the limit, and that the menu isn't paused. The same checks should cover an online map. A further test should drag-remove across cells with nothing below and expect no blocks and no crash.